Nothing in the test suite checks that the Companies service, reached through the community host over HTTP, returns the right contact for a company looked up by its code. The lookup joins a company to its contact row, so a regression could hand back an empty contact, another company's contact, or drop some fields, and no test would catch it. I want one end-to-end check that looking up a known company code returns that company's street address, zip code, country code, phone number and selected location code.

Neighbouring tests in this fixture already follow a fixed pattern. They open the "FenlalioCommunity" database with DatabaseFactory, seed rows with raw SQL, start a StandInWebHost for the services host, and call the service through a generated client over a BasicHttpBinding. I follow the same pattern here. I start "033_AlneDexServicesCommunityHost" and point a CompaniesServiceClient at "/Companies/CompaniesService.svc". That way the real WCF pipeline, mapping and data access all run, not a unit-level mock.

For the fixture I seed a Company with Id 73000 and code 'H73C', plus a Contact whose CompanyContact points at it. I fill in every field I want to assert: street address, zip code, country code, phone number and selected location code. I use REPLACE INTO so a leftover row from an aborted run doesn't break the insert. The 73000 ids match the range used in the payment gateway test that goes with this work. The caller is the SYSTEM company and user under the Community application, as elsewhere. The call is GetCompanyContactFromCompanyCode with CompanyCode "H73C", and I read QueryResult.

The assertion should fail if any single field comes back wrong or empty. So I join the five fields with spaces and compare the result to one expected string. A failure message then shows the whole joined string rather than naming which field drifted, but I avoid five separate asserts. Afterwards I delete the Contact row before the Company row. Cleanup runs only if the assertion passes, but the next run's REPLACE INTO covers the case where it doesn't.